When I add a new on-property job from the detail screen, the active jobs list stays stale. The job is saved as open and notified, but it only shows up after I close and reopen the list. The list should reload by itself after a save, so field staff see new jobs at once without refreshing by hand.

OnPropertiesViewModel implements IHandle<AppEvent>. Its HandleAsync calls GetOnProperties only when the message's Entity is OnProperty and its Action is ActionType.Updated. The list never reloads after a save from OnPropertyDetailViewModel, so the detail screen probably publishes a different action after saving, most likely ActionType.Refresh. I need to confirm what Save actually publishes, and check which other publishers send Updated for OnProperty, before I change the filter. I will change the condition to match Refresh rather than adding a second publish in the detail screen. Refresh describes what the list does, and matching it keeps the list in step with the signal the rest of the app sends. The risk is that some other code relies on Updated reloading this list, and I need to look for that.

The existing test builds a separate EventAggregator for the list and for the detail view model, so no event could ever reach the list. I will share one aggregator between the two. After the save, the test should wait until GET /OnProperties/Active has been sent a second time. That fixes the expected behaviour: one load on start and one reload after the save. The test's existing checks still hold: the query string, the saved property name, notified set to true, and status 0.